The query form UI_ALDEREL_TRA_005 in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType on the job-state combo, dealer selector, begin and end date pickers and sales-company combo using enum member names the library no longer provides. The form should compile again and its query controls should keep working as before: editable, with ordinary validation on the combos and dealer field and date validation on the two date pickers. This matters because the whole Alderel module fails to build while any form is left on the old names.

Right now the designer initialisation for UI_ALDEREL_TRA_005 assigns ControlEditMode.Edit to EditMode on cobWHJobState, qsDealer, dtBegin, dtEnd and cobSalCompany. For validType it assigns ValidType.CommonValid to the two combos and the dealer field, and ValidType.DateCheck to the two date pickers. Everything else on these controls stays as it is: labels, sizes, tab order, LanguageColumn, DropDwonStyle, Format, ShowUpDown, DisplayOnly = false and ErroCode = 0.

The cause is on the library side. SOLRIFEN.UI.UserControls now names these enum members differently. The other Alderel forms being fixed alongside this one show the new names. Edit becomes AnyEdit. Several older validation members (Normal, AllSpaceCheck, Text) all map to DefaultValidate. ToolButton members are renamed too, for example Retrieve becomes Refresh, Operationlog becomes ModifyLog, New becomes Add and Exit becomes Close. This form has no toolbar code in the designer section I'm touching, so for it the work is only the control property enums: Edit goes to AnyEdit, CommonValid to DefaultValidate, and DateCheck to DateTimeValidate.

I could also ask for the old names to come back in the library as aliases, or reopen the form in the designer and let it regenerate. Aliases would keep stale names alive in one shared library just to avoid touching consumers. Every other form is already moving to the new names, so that would split the codebase. Regenerating through the designer might work, but the designer probably can't even load a form whose initialisation references missing members, and a regeneration could reshuffle unrelated properties. Editing only the enum assignments keeps the change narrow and reviewable.

The mapping is the delicate part. Several old validation kinds collapse into DefaultValidate. I'm assuming CommonValid is among them, and I still need to check that DefaultValidate really does what CommonValid did for a plain combo and a dealer selector. That matters most for cobSalCompany, whose label "*销售公司#" suggests a required field. If DefaultValidate no longer flags an empty selection, the form's own save or query checks would have to cover it. For the dates, DateTimeValidate looks like the successor to DateCheck. Since both pickers use DateTimePickerFormat.Long, I should check that it doesn't start demanding a time part. AnyEdit presumably means editable in every form mode, as Edit did. Because these are query inputs, any narrower meaning would be a visible regression.

Beyond this form, every Alderel form still using the removed names has to be updated the same way, or the project still won't build. That covers designer enums and also ToolButton switches in the code-behind. A search across the module for the old member names is the reliable way to find them all. One of those files also gains explicit using aliases for GlobalClass and LabelText, probably to resolve an ambiguity the library update introduces. Whether this form's code-behind needs the same treatment still needs a look.

A test should pin down that the module compiles with no references to the old names. It should also check that this form opens and lets the user edit all five controls. An empty cobSalCompany selection should still be rejected if it was before, and a valid begin and end date should pass through to the query unchanged. A quick manual run comparing query results before and after, with the same inputs, would confirm nothing functional shifted.